The PDBLink text, font and alarm proxy code no longer builds against the current runtime and remote-service libraries. Those libraries renamed things this code relies on: a parameter of the server-adapter call helper, the historical alarm filter columns, and the async language-file methods, which now take a cancellation token. The old Essentials and language-handling namespaces are also gone. PDBLink must compile again and behave as before: same server calls and trace names, same texts removed or cleared, same fonts returned, and alarm clear/acknowledge by group or class name must still match the right alarms.

This partial of the PDB linker forwards text, font and alarm requests either to a remote server through `CallServerAdapterFunctionAsync` or to the runtime language files of the local project. Each server call except the alarm clear and acknowledge helpers passes its own method name as a named argument called `message`. The runtime-language branches call `RemoveTextsAsync`, `ClearAsync` and `AddOrModifyTextAsync` on the language objects with no token. The font lookup maps the localized font with `Pipe`, which comes from `Essentials`. The alarm clear and acknowledge helpers build a clause on `HistoricalAlarmColumns.Group` or `HistoricalAlarmColumns.AlarmClass`.

All of these are out of step with the libraries now. The adapter helper's parameter is now `functionName`, so every named `message:` argument fails to bind. The language-file methods require a `CancellationToken`. `Essentials` and the `PDBErrHandling` and `LanguageHandling` namespaces are gone. The alarm column enum uses `GroupFullName` and `ClassName`. The font lookup on `LanguageSystem` probably now resolves to the internal extension that takes an lcid and a font class name and returns a `FontType` or null, so the old language-handling import is no longer needed.

I'll adapt the call sites and leave the behaviour alone. Renaming the named argument to `functionName` keeps `nameof(...)` flowing into the trace exactly as before. I considered passing the name positionally, but the named form is clearer and survives any later reordering. The positional `true, nameof(...)` arguments in the alarm helpers stay as they are. For the language methods I'll pass `CancellationToken.None`. None of these PDBLink entry points receives a token, and threading one through would change public signatures for no gain now. `None` keeps the current non-cancellable semantics. `Pipe` becomes `Let`, which I expect to be the same "apply a function to a non-null value" helper, now from `RaldeRen.Extensions`. I'll add `System.Threading` for the token type. I'll also add an alias so that the existing `ClauseBuilder.ClauseBuilder<...>.Create()` qualification resolves to `RaldeRen.Runtime.ClauseBuilder` without rewriting each builder expression.

The column rename needs care. The old and new names describe the same filter, but `GroupFullName` suggests the comparison is against a group's full name. Callers of `ClearAlarmGroupAsync` and `AcknowledgeAlarmGroupAsync` that pass a short or nested group name might stop matching. That still needs a look at what the server stores and what callers send. `ClassName` for the class-based helpers looks like a straight rename. The `Equals(strName)` comparison itself stays unchanged in all four helpers.

Edge cases I want to preserve: `GetServerValueAsync` still returns null when the call yields nothing, via `FirstOrDefault` on a possibly null result. The font path still returns null when there is no project file, no language system or no localized font, because the null-conditional chain stays intact. In the lcid/textKey branches, an undefined language still logs an error and yields false. A length mismatch still falls through to the final else. Removing texts still reports success only when every per-text result is true.

Other files move with this: the new `LanguageSystemExtensions` supplies the lcid-based lookups, and the runtime services pick up the cancellation-aware overrides. A test should pin down that the group and class alarm helpers build a clause on `GroupFullName` and `ClassName` respectively with the given name. It should check that reset and removal of runtime texts still log through `SystemLog` and aggregate with "all true". It should also check that the font lookup returns null for an unknown font class and a populated `PDBFont` otherwise.